When a picture is requested without a RawImage to show it in, the downloaded texture is thrown away. It is not kept in memory, the caller's callback never runs, and the file save receives nothing. A placeholder-less request should still cache the picture and notify the caller. Otherwise later requests download it again.

In RequestManager's download handler, after a successful response with data, the texture is decoded only inside the placeHolder != null branch. Adding it to ImageCache and calling onImageDownloaded happen inside that same branch. With a null placeholder, texture stays null. Nothing reaches memory, the callback is skipped, and the saveToFile step gets a null texture. The fix is to decode the texture unconditionally and move the memory-cache and callback steps out of the placeholder check. The uvRect and texture assignment stay guarded, since they need a placeholder. The callback is still invoked with placeHolder, which may be null, so callers that ignore the argument are fine. Any callback that dereferences it probably needs a look.

The test should pin down three things. First, a request through GetTextureFromRuntimeOrDownloadTexture with a null RawImage fires its callback. Second, a follow-up request for the same URL with settings.avatarImage fills it with a Texture2D. Third, after waiting, the server has seen exactly one request for that path, which proves the second fetch came from memory.